The shop and prestige tabs wire their buttons to game methods by looking method names up at runtime. A renamed or removed method leaves a button that silently does nothing, with only a line on standard error to show it. The compiler catches none of this. Shop buttons also get names made from the method name plus "1" or "2", so tests click "PressBuyButton1" and "PressBuyButton2" with no clear meaning. I want these buttons bound in a way the compiler checks, and given names that say what they do: buy the item of the day, buy the potion of the day, refresh the shop.

Today BuildPrestigeUI gets its item button from BtnCall, which scans the target's public instance methods for a matching name and argument count. When it finds none, it writes "host: button … has no method …" to standard error and returns a button with no action. The shop tab is worse. ShopButtons reflects over every public, declared-only, non-virtual, non-special void method of ShopUI. It makes one button for a parameterless method. For a bool or int parameter it makes two buttons, named after the method with "1" and "2" appended and passing false/true or 0/1. So the button set depends on whatever ShopUI happens to declare, and a new public helper on ShopUI would quietly become a button.

I could keep BtnCall and only make a miss throw, but the failure would still surface at run time, not at build time. The plainer fix is what the rest of the file already does, for example with ResetBattleDistance: call Btn with a lambda. The prestige button becomes a lambda calling tab.PressItemButton(). The shop tab gets three explicit buttons. BuyItemOfTheDay calls PressBuyButton(false), BuyPotionOfTheDay calls PressBuyButton(true), and RefreshShop calls PressRefreshButton(). The false/true mapping has to match the old "1"/"2" order, and the tests confirm it: the first buy covers the ring item and the second covers the potion. I keep the prestige button's name, "VictoryItem", so nothing that clicks it changes.

Once nothing calls BtnCall or ShopButtons, I delete both. The file holding BtnCall may then have imports of System.Reflection or System that go unused, which is probably harmless, but I should still check it. If ShopUI ever had other qualifying public methods, the reflection produced buttons for them too, and those buttons disappear now. I should check that ShopUI declares no other public void methods anything relied on.

The tests that click "PressBuyButton1", "PressBuyButton2" and "PressRefreshButton" need the new names. That covers the item tests and the save test's shop purchase. They should keep checking that the item buy goes first and the potion second, that the refresh prompt shows the 25-gem cost, and that host.Click("RefreshShop") returns true, which shows the button exists.